The SHP export starts even when no export folder has been chosen. Instead it should stop at once with a clear error message. Also, one bad item property should not stop the export; the column should be skipped and the export should go on.

Right now btnExport_Click goes straight to checking the active selection set and never looks at txtExportFolder.Text. An empty folder path probably only breaks later, when the SHP files are written, and the user gets no clear reason. I want an early check with String.IsNullOrEmpty that shows an error MessageBox titled "SHP Export" and returns before any other work. I'm not checking that the folder exists, only that one was given.

The columns come from the first item's ItemProperties. Each property becomes a DataColumn, typed by prop.Value.GetType(). If Value is null, prop.Value.GetType() throws, or if the same PropertyName shows up twice, Columns.Add throws, and the whole export fails. The comment there already expects values in those columns to be dropped by an empty catch and the row still written. So I'll wrap each column add in an empty catch too, and a bad property just has no column. The cost is that failures are silent. Tests should cover an empty folder (message shown, nothing exported) and a null-valued or duplicate-named property (export still finishes).